The Location class has misspelled identifiers that make the code harder to read and search. The flag that controls the location intro is called `showIntfo` instead of "showIntro". The handler for a shortfall of energy is called `NotEnouthSpecial` instead of "NotEnoughSpecial". A local holding the cloud message is named `MessageAction`, the same as the target's property, which reads confusingly. These names should be corrected so the code says what it means. Runtime behaviour should stay exactly the same.

Location keeps a private bool, `showIntfo`. It is set to true when `currRecordLocation` differs from `lastRecordLocation`, and `StartGame` reads it to decide whether to open the "MENU-INTRO-LOCATION" menu. The name is a typo for "intro", and the comment right above it already talks about the intro. The private method `NotEnouthSpecial` is assigned to `onButton` when the player cannot afford the action. Inside the same block, a local `String MessageAction` holds either `target.MessageAction` or `target.MessageLocked`. Capitalised like that, it looks like a field or property and shadows the meaning of `target.MessageAction`, which it only sometimes contains.

The fix is a plain rename of each identifier: `showIntro`, `NotEnoughSpecial`, and a neutral lowercase `message` for the local. All three are private or local to this class, so nothing outside it can refer to them by name. The one thing to check is whether any method name is passed as a string anywhere, for example to `Invoke`, `SendMessage` or a Unity event wired in the inspector. I expect not, since `NotEnouthSpecial` is only ever used as a delegate here, but I'll search the project and scenes to be sure. A private bool field is not serialized by Unity, so renaming `showIntfo` loses no saved data.

Every place each name is used has to change together: the declaration, the assignment in the location-change check, and the read in `StartGame` for the flag; the delegate assignment and the method definition for the handler; and the declaration plus the `OutCloud` argument for the local. A test is barely needed beyond compiling. If there is one, it should pin down that entering a new location still shows the intro, reloading the same one does not, and an unaffordable action still routes to the shortfall handler.